The scan-parameter and error-message code in the digitizer engine is hard to read and review. Local variables carry meaningless names like num, num2, str, str2 and obj2, and plain quantities such as 20 inches, 18 inches and a 16-bit depth are written as hex literals. Anyone checking how widths, lengths, offsets or condition strings are worked out has to decode this first. I want the names to say what each value is and the literals to read as the numbers they mean. Every return value, message and computed size must stay exactly the same.

Today the error-message builders, the three GetConditionString overloads and the Set*Param family all rely on generic locals. In ErrorMsg the two strings are fetched with GetGartedorErrorCode, first under the current code and then with ErrorCode set to -1. They are called str and str2, even though the first is the message and the second is the sense text. In GetConditionString, num is the loop index, num2 is the packed code being matched, str is the formatted condition and str2 is the result. In the scan setters, num is always a status code passed back to the caller, and num2 is the resolution held as a float so inches can be multiplied into pixels.

The trouble is purely that the names hide meaning. The same name num2 is a uint lookup key in one method, a float dpi in another and a double exposure in SendScanOptionParameter. The magic numbers make it worse. resolution * 0x14 is 20 inches, resolution * 0x12 is 18 inches and bitdepth == 0x10 is 16 bits, and the comments already describe them in decimal. Review errors creep in when the comment and the code use different notation.

I am keeping this to renames and literal notation only. The code also tempts a deeper cleanup. The four Set*Param methods repeat the same check-and-return ladder. The width parsing from recString is duplicated. SetScanOptionParam has two near-identical overloads. Folding those together would change control flow, so the pass could no longer be checked by eye as behaviour-preserving, and it mixes two kinds of review. The new names are result for status codes, dpi for the float resolution, code for the packed lookup key, i for the index, condition and text for the condition strings, width for the parsed diagnostic token, and exposure, name, entry, value and depth where they fit.

The edge cases are about making sure nothing shifts. The hex-to-decimal swaps are exact: 0x14 is 20, 0x12 is 18 and 0x10 is 16. Dropping the redundant ToString() call on the parsed width leaves the value unchanged, because width is already a string. The loop variable in GetConditionString must stay declared outside the for loop, since the check i == ScannerErrors.Length after the loop is how "Unknown Condition" is detected. The ordering in ErrorMsg must stay exactly as it is. The first read happens under the live code, ErrorCode goes to -1, the second read follows, and in the titled variant the saved code is restored. The masks 0xffff00 and 0xffffff stay in hex because they are bit patterns, not quantities.

The same cleanup probably belongs elsewhere in the engine. In the diag-value parser value1 becomes parts, in DigitizerModel ins becomes cap, and the unclear std.y struct becomes vector, with its pointer fields and the create helpers updated to match. Those are separate files, but each one's type and usages have to agree within the build.

A test should pin down the behaviour the comments promise, so the rename can be shown to be inert. GetConditionString(0x2602) should resolve to the "Illegal parameter" entry. The four-argument form with key 5, asc 0x26, ascq 2 and intern 1 should give "Illegal X resolution". An unmatched code should give "Unknown Condition: " followed by the formatted condition. A diagnostic width of 1023 should round to 1020 in SetAutoWidthParam, and 10.5 inches at 300 dpi should give a length of 3150. Auto size should set mLength to resolution times 20, auto length to resolution times 18, and a bit depth of 16 should give mMaxValue 0xffff. The ErrorMsg default branches should produce the same newline-joined text as before.